Stopping the hosted ASP.NET application can crash the process under Mono. Shutdown waits for the application's domain to unload by repeatedly calling into that domain, and Mono may crash on such a call. Shutdown should wait up to 30 seconds for the unload without calling into the unloading domain, so that stopping works reliably on Mono.

Right now the outer side calls `_host.Shutdown()`, which runs `HttpRuntime.UnloadAppDomain()`. It then loops up to 300 times, sleeping 100 ms and calling `_host.InitializeLifetimeService()` each time. The idea is that a call into the host fails once the domain is gone, and the catch block ends the wait. On Mono, a call into a domain that is in the middle of unloading may crash the process instead of throwing, so using that failure as the signal is the problem.

I want the domain to report its own unload instead. I'll pass a `ManualResetEvent` into `Shutdown`. Inside it I hook `AppDomain.CurrentDomain.DomainUnload` to set the event before unloading, and the caller then waits on it for up to 30000 ms. The event must cross the domain boundary; `ManualResetEvent` derives from `MarshalByRefObject`, so it probably travels by reference. Other callers of `Shutdown` may need updating. A test should confirm that stopping returns once the domain unloads and gives up after 30 s.